The `keyCode` property on `InputButton` declares a local named `field` inside its getter and setter. Newer C# versions treat `field` as a keyword inside property accessors, so this breaks or warns. The accessors should compile cleanly there and keep working exactly as they do now.

The `keyCode` accessors work out an address in native memory. They take the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and add the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_keyCode)`. That address goes into a local called `field`, and the accessor reads or writes a `KeyCode` through it. Newer C# versions make `field` a contextual keyword meaning the property's backing field, but only inside accessors. So this local name now clashes with the language.

I'll keep the name and escape it as `@field`, both where it is declared and wherever it is used. Renaming it would also work. The escape keeps the accessors readable and matches how `FlashEffect`, `UmbrellaFume` and the rogue-shooting menu are being changed. Lowering the language version would only hide the problem. The pointer arithmetic and the `KeyCode` cast stay the same, so behaviour should not change. Other accessors across the project probably still need a look, including every use of the local, not just its declaration. A test should build under a newer language version without field-keyword diagnostics and check that setting `keyCode` and then reading it back returns the same key.